When several fold handles are pulled together, the single fold command sorts each axis into fold-up or fold-down edges. That sort reads a direction value that no longer matches how the handle tracks its own orientation. Edges should fold up when their handle is not reversed, so the combined fold matches what the user sees on each handle.

StartPull walks axisToHandler and puts each segment into foldUpEdges when its handle's FoldDirection equals FoldDirection.Up, and into foldDownEdges otherwise. The handle now describes its direction with its own nested SheetMetalFoldHandle.FoldDirectionType, where Inside means the handle is not reversed. So the check should compare against FoldDirectionType.Inside and leave the "anything else goes down" fallback as it is. That keeps a single equality test. If the enum later grows beyond two values, any new value still falls to down. I also update the summary comment so it states this mapping plainly.

Other places probably still read the old FoldDirection enum, and the handle's FoldDirection property probably has to return the new type for this to compile. Those callers need a look. A test should pull a mix of reversed and non-reversed handles and check that the non-reversed axes land in foldUpEdges and the reversed ones in foldDownEdges. It should also check that the first secondary selected face is still passed as the fixed face.